For subjects graded by partial average plus ordinary exam, the capture screen does not produce the final grade correctly. The final grade should be the average of the partial average and the ordinary exam, written in the grade column. A missing grade (SD) or no-show (NP) on either side should give SD. The exam type should come out as EO, EE, ET or RM, depending on the result, on the type already recorded, and on whether the subject has a single exam. The teacher should also be told by name which students lack one of the two grades, because otherwise those averages are silently wrong.

The weighting step fills the grid from a DataSet whose table carries, per student, a `calificacion` and a `numero_parcial`. In this scheme number 9 is the partial average and 10 is the ordinary exam. The grid has the student key, a column just before the grade that holds the type already assigned, the grade itself, and `reg_adm` for the resulting type. I still need to read how `Inserta_lPonderacion_DataGridCYBEFEN` combines those two rows today. The cases that matter are SD and NP, and what it puts in `reg_adm`. It probably assumes both values are numeric, or it ignores the previous type.

The rules I want to fix are these. Two numeric grades average to one decimal with a leading zero: 07.0 and 08.0 give 07.5. A passing average is EO and a failing one such as 05.5 is EE. If either side is SD or NP, the grade is SD. Its type then depends on context. Both sides SD means RM. A numeric partial with SD or NP in the ordinary is EE. The type already in the column left of the grade can override that. A prior RM stays RM. A prior EO moves the student to ET, because they had passed before and now need the next opportunity, not an extraordinary.

Subjects with a single exam are the exception. Their keys sit in `ds_datos.Tables(14)` under `clave_materia`. For them a failing result goes straight to RM, whether it is a numeric fail or an SD. I'd rather read that list inside the weighting routine than add another flag. The caller already passes `ds_datos` and the subject key, and other code probably reads the same table. The routine should also report `SE_INSERTO_PONDERACION` through its ByRef `inserto` when it fills the grid.

The second piece is `Calcular_Promedio_Parcial_o_Parcial_Ordinario_MEDICINA` in the ORD case. It should return a message naming every student who does not have both a 9 and a 10 row. The DataSet it hands back should hold only the ordinary-related rows, numbers 9 and 10, not the ordinary partials (1, 2, …). A student with a 9 and a plain partial 1 should be named. A student with both 9 and 10 should not. I need to check how it currently builds the DataSet. It may copy every row, and then the weighting would pick up partial 1 as if it were relevant.

For edge cases, grades arrive as strings, so parsing must treat "SD" and "NP" as markers, not numbers. Rounding must match the "07.5" and "05.5" format. The grid rows are matched to DataTable rows by `clave_unica`, so lookup has to be by key, not by position. Running the routine twice on the same grid must overwrite the values cleanly. The single-exam test depends on that.

The tests should pin down a table of seven students. Each gets partial, ordinary and prior type, and the test asserts the combined "grade type" string per row. It should also assert the inserted flag. A rerun after registering the subject as single-exam should check that the numeric fail and the SD-with-partial case both become RM. A separate test should cover the missing-grade message and the three-row result table.